The Community Users MVC code carries many using directives for namespaces it no longer uses. In this file those are the Policy, SearchQuery and ControlPath imports. They add noise and create false-looking dependencies. Unused imports should go across these controllers and models while the build and behaviour stay the same.

This file imports Fenlalio.CommonLibrary.Core.Policy, Fenlalio.CommonLibrary.MvcBase.SearchQuery and Fenlalio.CommonLibrary.MvcLib.ControlPath. I believe nothing in it uses any type from them. The Policy import also sits oddly at the very top, above System.Web.Mvc. The rest of the group stays as it is: Attributes, Exceptions, Authentication, Triggers, Elements, TreeModel, Navigators and the ViewElements namespaces. The same cleanup runs through the sibling generated controllers and models. In one of them the bulk-action controller also becomes partial, to match its generated base, which is already partial.

I'm removing only the directives, not running a broader reorganization, so the history stays readable. The risk is an extension method or attribute that resolves only through one of these namespaces. Removing that directive would break compilation or quietly change which overload is picked. I still need to check that no call depends on them. The real test is a clean build of the project plus the existing controller tests passing unchanged.